The Message class stores its condensed message in a private field whose name is misspelled, and the setter's parameter repeats the same typo. The misspelling makes the code harder to read and search. It should be spelled correctly, and nothing about behaviour should change.

Message keeps a reference to a shared condensed message in a private field, mCondendensedMessage, which has an extra "den". The summary comment ties it to MessageLog.addMessage. setCondensedMessage assigns it from a parameter with the same misspelling, and getCondensedMessage returns it. The public method names are already spelled correctly, so callers using the getter and setter are unaffected. The fix is to rename the field to mCondensedMessage and the parameter to condensedMessage, and change nothing else. That keeps the public surface intact.

Because the field is private, any other reference has to be inside this class. I still need to search the whole class for every use, and the project for reflection or serialization that might look up the old field name as a string. If a string lookup exists, the rename would quietly break it. A test only needs to confirm that a value set through setCondensedMessage comes back from getCondensedMessage, including the default null.